Tests that drive the client through full scenes (the Oort cloud, battles pushed by the server) have no ordinary way to start from the state a completed sign-in leaves behind. That state includes the persistent loop, game, sound and content objects, the scene table, and the login state that allows non-login scenes to load. Without it, those scenes refuse to load or break. Between tests, the objects of a loaded scene also keep listening to the client's static events. Tests need a simple way to reach the signed-in state and to leave a scene cleanly, so that scene-level tests can run one after another.

The test frame helper today only runs frames until a condition holds. Nothing sets up what the login scene leaves behind. A new helper for the signed-in state needs to do several things. It points PlayerLoop.SceneLoader at Scenes.Load. It creates the MonoBehaviourInstance loop object, but only if none exists yet, because another test may already have made one. It adds the GameController, SoundController and DLC behaviours, calling Init on DLC, and creates the PopUpController instance. Finally it adds LoginController.State.ReadyToShowBase. AddState is a private static method, so I reach it by reflection instead of running the real login flow, which would need the network.

For teardown, resetting the loop would just drop objects without calling OnDisable or OnDestroy. That leaves handlers subscribed to static client events, and they leak into the next test. Loading a scene named "none" and running one frame gives those objects their normal destroy path. The Oort cloud and battle tests should call the signed-in helper first and pass once their scene loads. The leave helper should let such tests run in sequence without stale subscribers firing.